When the uninstaller clears local settings, it also wipes the saved download location. Later uninstall steps still need that path, just as they need the install path and boot log path, so the download path must survive the clearing.

Right now the cleanup step takes every LocalSettingEnum member and removes its key from the store, except the members in exclude_list. That list covers AgencyState, KeepLogBootLogPath, Terms_ and the others the comment names: the install path, agreement flags, skin, updater state and boot log path. The download path is not in the list, so it gets deleted even though something later probably still reads it. The fix is to add ALDownLoadPath to exclude_list and mention the download path in the comment. ALDownLoadPath is an alias that shares its value with vm_dowonload_path, but it carries its own Description, "download_save_path".

I need to check how the exclusion compares members. Enum.GetValues returns values, not names, so excluding ALDownLoadPath also excludes the vm_dowonload_path entry. If keys are derived by name through a Description lookup, an alias may resolve to either attribute. A test should seed both the "download_save_path" key and the older download key, run the clear step, and assert that both remain while an unlisted key such as rom_check_failed_count is removed.